When a script asks the engine for an operation by name, the lookup only searches the provider assembly's public types and the libraries the script imports. The provider's own registered operations cannot be found, so scripts that name them fail to resolve. Operation lookups should also find the provider's registered operations, while formatter and feed formatter lookups stay as they are.

Right now Resolve(name, kind) asks the MetadataIndex twice, first with the raw name and then with NameMapper.D(name, kind). If both come back null, the caller gets null. Operations the provider registers by name, or ones OperationResolver knows how to build, therefore never reach a script, because they are not indexed as types. I want a fallback that runs only for kind 1 and only after both index lookups have missed. That way anything an imported library or the public type scan supplies still wins, and formatters and feed formatters keep their current behaviour. Folding these operations into the index would mean touching how the index is built. A lookup-time fallback is smaller and keeps the index to what it describes.

The fallback first checks OperationRegistry.OperationTypes with the upper-cased name. If that misses, it asks OperationResolver to resolve the name and takes the type of the instance it returns. OperationResolver probably throws on unknown names, so I catch the exception and return null, and the caller sees the same not-found result as before. One catch is that this builds a throwaway instance just to learn its type. The result is wrapped in a fresh TypeBinding with only TargetType set, and it still needs a check that callers don't rely on other binding fields. I am also updating the class comment. Tests should cover: a registered name that resolves in any letter case; a name known only to OperationResolver; an unknown name still returning null rather than throwing; and the index taking priority over the fallback.